Devices found through the vector legend detector sometimes get a different catalog name and category than the same legend description gets from the importer's text legend step. One drawing can therefore report the same device under two names or in two system categories, depending on which detection path found it. Both paths should resolve a legend description to the same catalog device and category.

Right now VectorLegendDrawingDetector has its own private FindCatalogMatch. It first looks for the trimmed description as an exact key in _catalog.GetDeviceMapping(), and if that misses it falls back to _catalog.TryMatch. PdfDeviceImporter has a separate FindCatalogMatch that returns null for blank text, upper-cases the description, and searches the mapping as a sequence, so with several partial hits the first entry wins. Since the two rules differ, one legend row can map to different devices. I don't want to copy the importer's logic into the detector, because the two would just drift apart again. Instead I'll turn the importer's method into an internal static that takes the DeviceCatalog as a parameter, have both its own call site and the detector call it, and delete the detector's version.

The tuple field names change case, to deviceName and category, so the detector must read match?.deviceName and match?.category. A blank description now yields no match, and the row falls back to its raw description with SystemCategory.General. The confidence split stays as it is: 0.95 with a match and 0.75 without. A test should feed the same legend description through both paths and assert that they give the same MatchedDeviceName and Category. It should cover a partial hit where several mapping entries qualify, and a description with no catalog match.